The characterisation tests expect peak widths of about 1400 ms (1300 to 1500), but the widths the analysis reports are really in measurements, about 14 per peak. The tests should assert widths in the units actually reported, so that they describe the real behaviour and catch real regressions.

Today the characterisation test checks each made peak's `PeakWidths` entry and `ReagentPeakWidth` against 1300 to 1500, and its comment gives the width as 1400 ms. The same comment already says the peak lasts from measurement 3 to 17 after the dispensation, which is 14 measurements. So the width is evidently counted in measurements, and the millisecond bounds probably assume a time conversion that the analysis no longer does, or never did. I am changing the expectation to 13 to 15 for both the per-peak and reagent widths and rewording the comment to say 14 measurements. The area checks stay as they are, since they are already expressed against height * 7 measurements * `Step`.

The other place that assumes millisecond widths is the genotyping test's `Run` helper. It sets `IgnoreWidePeaks` with a comment saying the made peaks last about 1400 ms, wider than `MeanPeakWidthCheckLimit`. If widths are measured in measurements, that override is probably unneeded, so I am removing it so the default parameters apply. I still need to confirm the genotyping results hold without it. The test should pin the width near 14 measurements with a tolerance of ±1 for noise.